Switching firms in the change-firm window leaves the app half-switched when something goes wrong. If the login for the chosen firm is refused, only the database key and URL are put back. The client address, the current firm and the local server stay as they were set for the rejected firm. If an exception occurs partway, nothing is put back at all. After a failed or rejected switch, the app should keep working against the previous firm exactly as before. Otherwise later calls go to the wrong place.

Today `changefirm` saves `ApiHelper.DbKey` inside the try block, sets the new key, then saves `ApiHelper.Url`. It stops the server through `OblazoApiHelper.StopServer` and starts it again only when the chosen firm's Url contains "localhost". Then it logs in. On an empty `Authorization` it restores only DbKey and Url and returns. The steps between probably also point `ApiHelper.client.BaseUrl` and `Utility.firm` at the new firm, since those are what I need to put back; I'll confirm that in the middle of the method. Meanwhile the server has already been stopped and possibly restarted for the new firm, and the catch block only shows a message box. So both failure paths leave mixed state.

I'll capture DbKey, Url, `client.BaseUrl` and `Utility.firm` before the try, so the catch block can see them too. In both the refused-login branch and the catch, I'll restore all four. I'll then stop the server and start it again with the old Url only if that Url is non-empty and contains "localhost". This mirrors the rule the method already uses for the new firm. Always restarting would be wrong for remote firms, and skipping the restart would leave a localhost firm with no server.

Edge cases: the previous Url may be null or empty, for example on a first switch, so the check must guard that before calling Contains. An exception thrown after the URL and LName are committed would still roll back everything except LName, which seems acceptable. The restore code repeats in two places; a helper would tidy that, but I'll keep it inline for now. Tests should cover a refused login and a thrown exception. In each, DbKey, Url, BaseUrl and firm should match their prior values, and the server should be running only when the old Url is localhost.